In the form that computes the module count from consumption, the controls for choosing the design period carry meaningless names. The panel, its table layout, the label and the period combo box cannot be told apart by reading the code. The UI test that drives the dialog also has to look the combo box up by that opaque name. The period controls should get descriptive names that match the naming of the consumption controls beside them. The dialog must keep the same layout, texts, visibility rules and behaviour, and the UI test must still find and set the period selector.

The form's constructor shows one of two groups depending on ModelClass.Instance.SystemData.HasConsumption. One is the period group, a panel onnDgFflpm holding a TableLayoutPanel ELKVtEN1kq, which holds a label GiIDvKljnN and a ComboBox tZCDuojrEq. The other is panelConsumption. Init fills the combo from mPresenter.GetZeitRaeume() and selects VerbrauchData.SolarAuslegungszeitraum. OnOk_Click writes the selected index back and passes it to ModulAnzahlAusVerbrauchBerechnen. The consumption group already uses readable names like panelConsumption, tableLayoutPanelConsumption, labelConsumption and ultraNumericEditorConsumption. The period group is the one that breaks this pattern, which makes the visibility toggle and the OK handler hard to follow.

I'll give the four period controls names that mirror the consumption group: panelPeriod, tableLayoutPanelPeriod, labelPeriod and comboBoxPeriod. The rename has to reach every place that refers to these controls: the field declarations, the construction in InitializeComponent, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls on the parent panel and inside the table layout, the designer comment markers, the Name assignments, the constructor's visibility line, Init and OnOk_Click. The cell positions in the table layout (label at column 0, combo at column 1) and FormattingEnabled on the combo stay as they are.

The less obvious parts are string-keyed. resources.ApplyResources looks up properties by the string passed in, so the .resx entries for these four controls must be renamed to the new keys. Otherwise the panel, label and combo would silently lose their size, location, docking and label text. That includes any localized .resx variants, which still need a look. The Name property strings also change, and the page test calls DialogAnswerer.Find<ComboBox>(f, "tZCDuojrEq"). That lookup has to become "comboBoxPeriod" or the test can no longer find the control. I should also search the project for any other string reference to the old names before I'm done.

Other controls on the form still have opaque names: NNtDaOX35c, olXD1lRhqu, ha4Dzh7uVt and IR9Vd8QhAN, which shows the info text. I'm keeping this step to the period group so the change stays small and easy to check against the resource file. Renaming everything at once would mean many more resource keys and more ways to silently lose a property. Those names can be cleaned up in the same way afterwards.

The edge cases are about behaviour, not names. The inverse visibility must survive: panelPeriod visible exactly when HasConsumption is true, panelConsumption visible when it is false. The combo must still get its DataSource before SelectedIndex is set, so the saved index still points into the list. In the OK handler the same SelectedIndex must go to both VerbrauchData.SolarAuslegungszeitraum and the calculation call. Nothing in the logic changes, so any difference in behaviour would point to a missed reference or a missed resource key.

For testing, the existing page test is the right guard. It fills ultraNumericEditorConsumption and ultraNumericEditorRatio, sets the period combo to index 0 through the new name, and clicks buttonOk. It should find the combo under "comboBoxPeriod" and the calculation should go through as before. A quick manual open of the dialog in both HasConsumption states would confirm that the label text and layout still come from the renamed resources.